The enum used for wiki page view/edit access is named `Privacy2`. The name says nothing about what it governs and reads like a leftover duplicate. Callers of `PagesSaveAccess` should instead see a type name that says it is the page access level.

`PagesSaveAccess` takes two `Privacy2` arguments, view and edit. It builds its parameter string by concatenating them, so the enum member name (via `ToString()`) is sent, not its number. The problem is only the name. `Privacy2` hides its purpose, and its numeric suffix suggests a second copy of some other privacy enum. I'm renaming the type to `PagePrivacy`. This is a pure rename: the members and their order stay, and `OnlyLeaders` stays 0, so the default value is unchanged. Because the wire format uses member names, the values sent to pages.saveAccess don't change either.

I'll update the method signature and the explanatory comment in this wrapper. I'll also update the enum's own doc comment, which mentions `default(Privacy2)`. Every other place that references `Privacy2` still needs a look, because nothing else should keep the old name. A test should check that the parameter string still contains member names such as "view:OnlyLeaders".